Redeeming a code can loop without end. When the server keeps answering "profile not found" or "unauthorized", the client keeps creating a profile or refreshing the token and then redeeming again. The retry count passed in should cap these repeats, and after that the error should reach the caller.

Today RedeemCode takes a retries argument, and the caller passes 2, but nothing ever reads it. On a ProfileNotFound error it calls AccountPropertyApi.CreateProfile and redeems again. On Unauthorized it starts RefreshAccessTokenCoro and redeems again. If the server keeps giving the same error, this repeats forever. The comment at the call site even says so. The smallest fix is to guard both branches with retries > 0. When the count runs out, the error falls through to whatever branch follows, which probably hands it to onDone. I'll confirm that. I also need to check that the nested redeem calls pass retries - 1 rather than the same value, or the guard does nothing. The comment at the call site should then describe the limit instead of the bug.

I put the check on the branch conditions rather than at the top of RedeemCode. That way the first attempt always goes through, and a zero count only stops the recovery steps, not the redeem itself. A test should fake a server that always returns ProfileNotFound, and another that always returns Unauthorized. It should then check that the recovery step and redeem run only a bounded number of times, and that onDone is called once with the final error.